The appointment resource ordering in the database layer filters rooms and equipment through the resource-type enum in the shared Constants class. The data-access layer should rely on its own definition of the ApptResources resource types instead, while resource ordering behaves exactly as before.

Right now the two LINQ queries over dsResources.Tables[0] select rows whose "resourcetype" equals Constants.ResourceType.Room or Constants.ResourceType.Equipment. They order by "required" and then by "apptresourceid", and return the ids. The queries reach outside the data-access namespace only for that enum. Other files in this layer are switching to types defined inside JaltaLio.DataAccess.Database, and ApptResourceType now lives there with Person = 0, Room = 1, Equipment = 2.

The smallest move is to swap the enum reference and leave the query shape untouched. The values compared are ints either way, so behaviour holds only if Constants.ResourceType.Room and Equipment are also 1 and 2. I still need to check that before trusting the swap. Other uses of Constants.ResourceType in this file probably need the same change, and the using directive may become unused. A test should feed rows of mixed types and assert that rooms and equipment come back in the same order as before.